The pixel-colour check in the laser detection step never fires: it compares the product of a pixel's red, green and blue values against a limit above the largest product 8-bit channels can give. Choosing this mode therefore never finds the laser. It should detect near-white pixels instead.

Right now the check computes width as _R * _G * _B in a long and requires it to exceed 16600000. Since 255^3 is 16581375, no pixel can pass, and the comment above the check already admits this. The mode is gated on the Legacy value of LtsDetectionAlgorithmEnum. I am renaming that value to Brightness so its name says what it does, and lowering the limit to 16500000. With that limit, a pixel with two channels at 255 and the third at 254 passes, while 254, 254, 255 does not. So only almost pure white counts as a hit. I am keeping the product test rather than switching to a luminosity or sum rule, because the existing luminosity algorithm already covers that kind of check.

The color-rule combining code compares phase.opp against ConditionOperatorEnum.AND, but ColorThresholds now declares opp as Operators with the default Operators.And. The comparison has to use that same type, and the left-to-right AND/OR behaviour stays as it is. Every other reference to the old enum value and to the old operator name still needs checking across the project. A test should show that a white spot is found under this mode and that a spot at 254, 254, 255 is not.